The face class in the mesh index reaches into solid vertices through members whose names say nothing about what they return: one gives the exact rational position, one converts to a double point, one returns the vertex's face list. It also mixes these with other accessors for the same data, and its centroid code adds a plain vertex point into an exact rational sum. This makes the drawing, export, centroid and normal code hard to read and check. It should use clear, consistent vertex accessors, and the centroid should be computed exactly.

Right now this face class gets vertex data from the owning solid in several ways. GetRationalPoints and the edge drawing use a member called tMswBOQj8Qm, which is clearly the rational position because the code reads To3D from it or wraps it in Point3DRat. The debug writer and the polygon drawers call rIfwBjuM8pv(), which returns an sdGeometry.Point3D. Face registration calls DBGw1oTnpBG().Add(this), so that one is the vertex's face collection. None of these names can be read, and a reviewer has to work out their meaning from how each one is used.

I am renaming them to what they do: RationalPoint for the exact position, ToPoint3D() for the double conversion, and GetFaces() for the face list. The related face file is making the same change in parallel: it swaps GetPoint() for ToPoint3D() in its STL writer and polygon drawing, and switches its rational centroid sum from Pt to RationalPoint. So both mesh face types end up calling the vertex type through one vocabulary. I am not touching the index handling. Every access still goes through Math.Abs on indices or RealIndex, and the edge loop still skips entries where RealIndex[i] is negative. The only thing that changes is which member is read.

The centroid needs more attention than a rename. Centroid is built up and then divided by (Rational)PolyVCount, so it is an exact rational point. Adding .Pt to it is probably wrong, because elsewhere in this file Pt goes into an sdGeometry.Point3D array for the normal. That would mean a double point is converted into a rational sum, or that the code depends on an implicit conversion, and either way exactness can be lost. Summing RationalPoint keeps the whole average in rationals. It also matches the ptRat loop in the other face class.

The two normal methods currently call sdMath.Normal with three separate points. I am changing them to pass a single new sdGeometry.Point3D[] holding the same three vertices in the same order. I would rather use the array form than add another three-argument overload, probably because the array form is the one sdMath offers for these points. I still need to check that the array overload uses the first three entries in order, so the direction of the normal does not flip. Two things stay as they are. The early return of a zero vector when the face is too small still applies, and GetSolidNormal still reads .Point while the surface version reads .Pt.

Other code also has to follow. Any remaining callers of the old vertex members, in this file or elsewhere, must move to the new names. The vertex class must expose RationalPoint, ToPoint3D and GetFaces with these exact semantics, and I still need to look at whether the old members are kept or removed. The counter comment in DrawPolygon and the fixed loop of three in the debug writer are left alone.

For tests, I would build a small solid with a known triangle. I would check that GetRationalPoints returns the exact vertex coordinates, and that drawing passes the same points as ToPoint3D. I would check that registering the face adds it once to each vertex's GetFaces list. The centroid of vertices chosen so the average is not a terminating binary fraction should come out exactly equal to the rational mean. Both normal methods should give the same vector as before for a counter-clockwise triangle.